Importing a document that already exists in the database does not handle its product lines correctly. Existing product bindings are not matched and reused. A line with a parent item is bound to the parent product instead of its own. A line whose product cannot be resolved fails with a crash instead of being skipped. The delete-and-reuse bookkeeping also goes wrong, so lines get duplicated or lost on re-import. Separately, inventory documents do not get their intended purpose actions: setting the location and the NF status. Re-imports should keep the document's lines consistent.

When a document from the XML is matched to a database document, the routine loads three things: the document's existing product bindings into docProductItems, its details into docDetailItems, and the product descriptions used by the document into productDescItems. That loading currently sits inside an inner block, right after the status check. So it probably runs only in one branch, and in the other branch those lists stay empty. The per-line logic then finds nothing to reuse, and the cleanup has nothing to delete. I want the loading to run whenever infoDoc is known, so I will close the inner block before it and keep the loading in the outer block.

The per-line loop has several faults that compound. First, after matching a binding by tmpID and the characteristic, the code removes it from the list only if infoDocDetail is non-null. That is the wrong variable, so the matched binding may stay in the list and be deleted later as stale. Second, the ParentID check calls CheckProduct with "out curProduct". That overwrites the line's own product with its parent, so the binding is then created against the parent's GUID. I will discard that out value, because the call only needs to make sure the parent exists.

Third, the block that builds the binding sets infoDocProduct to null and searches docProductItems again. If the earlier lookup had already found and removed the binding, the second search misses it, and a new duplicate binding is created. I want that block to keep the binding found earlier and search the list only as a fallback. For that to be right, infoDocProduct has to start each line as null, next to infoLocation and curProductDesc. Otherwise a binding from the previous line would leak into this one.

Null handling also needs care. CheckProduct can return an empty status and still leave curProduct null. The characteristic lookup and the binding block both go on to use curProduct, and the binding block reads curProduct.GUID directly. I will guard both with a curProduct != null check. A line with no resolvable product then simply gets no product binding, instead of a null reference in the middle of an import.

The purpose-action setup has its own problem. The comment says inventory is handled the other way round, with the mark coming from the incoming document, but the branch tests docClass == "IN". That is probably the wrong class code. Inventory purposes then never receive SET_LOCATION and SET_STATUS_NF at status 2, and the other class gets them instead. The inventory class in use here is "1SINVENT", so the test should compare against that. It still needs checking whether existing "IN" purposes already carry these rows and need cleaning up.

A test should import an existing document twice with the same lines and assert that the binding count does not change and no new binding GUIDs appear. It should also cover a line with a ParentID and check that its binding points to the child product, and a line with a characteristic that matches an existing binding. Another case is a line whose product does not resolve: the import should not throw, and that line should get no binding. Finally, creating a purpose for "1SINVENT" should produce both action rows at status 2.